The doc comments in the pack-line read expressions cite invariant labels like "S23" and "S26". Those labels no longer point anywhere a reader can follow. The comments should describe the behaviour on their own terms, with no dangling references, so that maintainers are not sent looking for rules that cannot be found.

The summary on PackLineReads says it holds the expressions that read a stored line's unit choice "per invariant S23". The comment on the re-expressed quantity says the packed case is the down-side number truncated at that scale "(S26)". Both labels probably come from an invariant list that has been renumbered or retired. A bare code like S26 tells a reader nothing unless they can find it. The surrounding prose already states the rule itself: truncation at the scale, and the own-unit pseudo-pack re-expressing at factor 1. So the cleanest fix is to drop the labels and keep the wording.

I could swap the codes for new references instead. That would just recreate the same coupling, so I'd rather let the text stand alone. Only comments change here, so behaviour stays the same and there is nothing new for a test to pin. The other changed files probably carry the same labels, so I should still search the project for "S2" style references and clear them all in one pass.